Orders that have both a delivery component and a maturity component can never be fertilized or completed. The guards wrongly bail out exactly for those orders. Orders carrying both components should be able to be fertilized and completed, and orders missing either component should not.

Both CanFertilizeMaturityOnOrder and CanCompleteOrderCheck open with a guard that returns false when order.CheckIfComponentsExist reports that OrderDeliveryComponent and OrderMaturityComponent are present. That is backwards. Every valid order gets rejected up front. An order lacking the components falls through to GetComponent<OrderDeliveryComponent>() and the code after it, which probably fails or returns a null component. The intent is clearly an early exit when the components are missing, so the fix is to negate the condition in both methods. I won't reshape these into null checks on GetComponent, because CheckIfComponentsExist is already the helper these methods use for this.

The rest of each method stays as it is. Tests should cover both methods. An order with both components should get past the guard, so the result depends on the later delivery and maturity logic. An order missing either component, or both, should return false without throwing. I should also look for other checks in the project that use the same inverted pattern.